When the live list is refreshed, the per-sub-device read asks for the sub-device short tag instead of the full tag. The address control also fails to see the resulting list. The refresh should read each sub-device's tag, and the device address data should reach the address control.

In the live-list refresh state machine, I enter enMsRefreshLiveListReadSubDev in two places. One is the first entry with _iCounter = 1, the other is each later step. Both places queue a method transaction built from CConsts.GetEnumDescription(enumTLO.var_sub_device_short_tag, _iCounter). The value we want per sub-device is the tag itself, so both calls should use enumTLO.var_tag with the same counter. The two sites have to stay identical, or the first sub-device would be read differently from the rest. I should confirm that var_tag's description takes the counter the same way the short-tag entry does.

This is tied to where the list ends up. The driver currently writes the list XML into the offline DeviceAddressData. The address control reads the online copy, so the write moves to online data. The frame side swaps the other way. It observes DeviceAddressDataUpdate in Offline, and it stops observing with the same index. A test should refresh with several sub-devices and check that each read requests the indexed tag. It should also check that the online DeviceAddressData holds the list.